When left and right margins are equalized, a control narrower than the widest one loses its usual 3-pixel margin and gets only half the width difference. Controls should keep the 3-pixel baseline and add half the difference on each side, so spacing stays consistent.

Under EqualizeLeftAndRightMargins, the code computes difference as m_maxControlWidth minus the control's left margin, width and right margin. It starts margin at 3, but whenever difference is positive it overwrites margin with difference / 2. So the default 3 pixels applies only to the widest control, which has difference zero or below. A narrower control gets just half the gap, and a control only slightly narrower, with difference of 1 or 2, drops to 0 or 1 pixel. The result looks uneven next to controls that keep their 3 pixels.

I'll add half the difference to the base of 3 instead of replacing it. The comment's example of 120 and 86 should then read 3 + 17 = 20. Odd differences still lose a pixel to integer division, which the comment already notes. A test should check that a control at the maximum width keeps margins of 3, and that a narrower one gets 3 plus half the difference on both sides.